When a document's drug, class or mark-up reference (rf_LSID, rf_CLSID, rf_STNID) is empty, reading the typed property throws a NullReferenceException. Callers have to check the raw ID first. An empty link should read back as null so callers can handle it with an ordinary null check.

Each typed getter calls GetReferenceValue and then builds a new wrapper from doc.DocObjSet and doc.DataRow. When the reference is empty, GetReferenceValue returns null, so the constructor argument dereferences null and throws. The comments even warn about this. The same pattern appears in the other generated typed getters across the project (LPU, Person, OKATO, MNName and more), so I'm changing all of them the same way. That keeps "empty reference reads as null" consistent instead of holding in some classes and not others. I'm adding a null check before constructing the wrapper rather than wrapping calls in try/catch or throwing a clearer exception. Null is the natural "no link" value here, and it costs nothing.

I'm leaving the setters alone. They still dereference value.ID, so assigning null still throws, and that probably needs its own look. The comments change to say the getter returns null. A test should read each typed property on a record whose reference is empty and expect null. A populated reference should still return a fresh wrapper over the same row.